This database-list control no longer compiles against the updated XAF UI library. The way column gutters and horizontal justification are set has changed, ButtonRowPanel now needs a UI factory, and the bare Form and DialogResult names no longer resolve cleanly. The control must build and look as it did before. Separately, callers need a way to list every database on a given server, with the TelvaLix version and organization name each records and, on request, whether the current user appears in its User table. Unreachable servers should be skippable, and long scans should be cancellable.

The control's constructor builds a LeftColumnPanel with no arguments. It then calls arranger.VerticalArranger.Gutters.SetSameDefault(1) and assigns Justifications.LeftOrTop through the HorizontalJustification indexer at -1. SetupButtons creates a parameterless ButtonRowPanel. The select delegate and EscapeKey_Handler both set DialogResult unqualified, and EscapeKey_Handler also uses Form unqualified. The library has moved on: the arranger now exposes VerticalGutters with a DefaultValue of type OneDimensionalArrangerInformation, HorizontalJustification takes SetException, LeftOrTop is now JustifyToStart, and ButtonRowPanel takes a UIFactory. So this file, and its siblings, fail to build.

I'm porting these calls one for one rather than redesigning the layout. LeftColumnPanel gets (1, 0), and the vertical gutter default becomes OneDimensionalArrangerInformation(1), so the one-unit spacing stays as it was. The -1 exception becomes JustifyToStart, which keeps the last column from stretching. The button row gets its factory from Application.Instance.GetInterface<UIFactory>(). The backup-list control and the server-list form need exactly the same treatment, and using the same forms in all three keeps the near-duplicate controls aligned. For the name clashes I add a using alias for Form and spell out System.Windows.Forms.DialogResult where it is assigned. I'm not chasing down what else now brings in a DialogResult name. The organization edit form uses UIDialogResult for its own buttons, but these controls set a WinForms form's DialogResult directly, so the WinForms enum is the right type.

The second need is enumerating databases on a server. I'm adding a small ServerDatabase record with the server, name, organization name, version and a nullable Access. I'm also adding a DatabasesOnServer list whose constructor fills itself. It asks SqlServer.ListDatabaseNames for the server's connections. If that throws and ignoreErrors is set, the list is simply left empty. The exception filter means that when ignoreErrors is false the exception propagates, so a caller who needs to know can find out. For each connection the loop first checks the quit callback, so a progress dialog can stop a long scan between databases. It then adds the entry before probing it, so databases that turn out not to be TelvaLix still appear, with null version and organization.

The probe opens a session and selects dbo._vgetDBVersion() and dbo._vgetOrganizationName(). If the caller asked for it, it also reads AuthenticationCredential from non-hidden User rows and lowercases each one, treating nulls as empty. Any failure in the probe is swallowed, because a database without those functions is just not a TelvaLix database, and an unreadable one should not abort the whole listing. The session is closed in a finally block, and the null check there covers a failure during construction.

Edge cases to keep in mind: Access stays null unless checkUserAccess is set, and also when the probe fails before the credential query runs. Callers must treat null as "unknown", not as "denied". The stored credentials are lowercased, so the values compared against them need the same normalisation. The credential match deserves a careful look against the summary's promise of domain\user or a bare user name.

A test should pin down several things. An unreachable server with ignoreErrors yields an empty list, and without ignoreErrors it throws. A non-TelvaLix database is listed with null version, organization and access. quit returning true stops the enumeration before the next database is added. The access flag is true for a user whose credential is stored either as domain\user or as a bare user name, in any letter case, and false otherwise. For the UI, a quick check that the control still builds and that Select and Escape close the form with OK and Cancel is enough.